Once SEFAZ authorizes an MDF-e, the document can be recorded from two places: the batch receipt check and the query by access key. Each has its own copy of the code that fills the authorized record and builds the mdfeProc. The copies have already drifted apart, for example in where the access key comes from. The same authorized protocol should always produce the same stored record, with situation 2 for authorized and 5 for rejected, whichever flow receives it. Both flows should report the protocol's status the same way. The CT-e query by key is being aligned in the same way.

The receipt path reads `retornoRecibo.protMDFe` and copies its `cStat` and `xMotivo` into the `Retorno`. On 100 it fills a `Documento` from the protocol: `tpAmb`, `digVal` decoded from Base64, `versao`, `dhRecbto`, `nProt`, `chMDFe`, the receipt number and situation 2. It builds the xml with `GeraProc` and sends it through `AtualizaDadosSEFAZProcessar`. On any other status it calls `AtualizaSituacaoDocumento` with situation 5. The key query path repeats most of the 100 branch inline. It uses the `chave` parameter instead of `chMDFe`, an empty receipt number, and re-signs `xmlenvio` with `Assinar(xmlenvio, "infMDFe")` before `GeraProc`.

The problem is the duplication itself. Two hand-kept field mappings for one protocol element will keep drifting, and they already differ in the key source and the order of assignments. The CT-e query by key has the same copied block and is being pointed at one shared routine, so MDF-e should follow the same shape.

I plan to move the logic into one private static method that takes the signed xml, the `protMDFe` element and the receipt number, and returns a `Retorno` built from the protocol's own `cStat` and `xMotivo`. The signed xml is passed in rather than signed inside the method because the receipt path already holds `xmlAssinado`; only the query path needs to re-sign. The receipt number is a parameter because only the receipt path has one. I also considered building a `Documento` at each call site and sharing only the persistence step. I am not doing that, because the field mapping is exactly the part that drifted. Handling non-100 first with an early return keeps the authorized case flat.

The switch changes some behaviour that I need to weigh. The query path will return the protocol's status and text instead of the reply's. Where the method sets `retorno` is worth a look, but on an authorized reply the two should both say 100. If a reply says 100 while its protocol does not, the shared method marks the document as rejected. Before, such a reply was recorded as authorized, so this needs a conscious check. The key now comes from `chMDFe` rather than the parameter, which should match for a query by that key. A reply without a `protMDFe` element still fails, as it does today when `GetAttribute` is called on null. Returning directly from the 100 branch also skips anything after the if/else chain in the query method, so I need to read what follows and make sure nothing there matters for the authorized case.

The rejected branch is now reachable from the query path. That is only safe if the early `cStat == "100"` guard stays in place, so I keep the guard. On the CT-e side, the query method calls its own `RegistraProtocolo` with the re-signed `infCte` and `protCTe`. That method has to exist there with the same contract, and its doc comment no longer says the method returns the reply text. I should confirm that the CT-e version still uses `GeraProcCTe_v3_00.GeraArquivoProcCTe`.

Tests should feed the same `protMDFe` through both flows and check that the stored `Documento` is identical apart from the receipt number. That means matching key, protocol, digest bytes, version, situation 2 and a generated proc. A non-100 protocol in the receipt flow should still set situation 5 without calling `AtualizaDadosSEFAZProcessar`. A failed update should replace `xMotivo` with the failure message. A query reply of 101 must still go through the cancellation branch untouched.